When grid formats are saved, a band's background colour and the grid's expand-rows setting are lost. After reloading, bands come back without their chosen colour and rows do not expand as configured. Both settings should persist on save, and a band with no colour should store none rather than a fake value.

Today the band save copies only Visible and RowHeight onto the entity before Save(). The grid-format save copies GridHeight, ReadOnly, RecordNavigatorVisible and RowHeight. So BandBackColor and ExpandRows, which users can set, are never written and are probably reset to defaults on the next load. The fix is to copy gfband.BandBackColor onto the entity's BandBackColor, and gridFormat.ExpandRows onto the entity's ExpandRows, each alongside the properties already copied.

The colour needs care. A band with no colour can hold Color.Empty, or a value with ARGB 0 when it comes from an XML file. Color.Empty does not compare equal to a named colour with the same ARGB, so I test ToArgb() == 0 and store null in that case. A band with no colour is then read back as white, which I should check in the load path. A test should save a band with an actual colour and one with Color.Empty, and confirm the first round-trips while the second is stored as null. It should also check that ExpandRows survives a save and reload.